When a categories file has no SuggestUnfittedMethods element, the default is a hand-listed set of suggestion methods that must be kept in step with the enum and the doc comment by hand. The default should be one named, canonical setting that always means "every suggestion method on".

Right now the SuggestUnfittedMethods property defaults to an inline OR of five flags: BomDescriptionStructured, BomValueStructured, BomDescription, BomValue and NetlistName. The doc comment says that when the element is absent, every suggestion method shown here is on. That promise only holds as long as someone remembers to extend this expression whenever the SuggestUnfittedMethod enum gains a member. Nothing ties the two together, so the default and the comment can quietly drift apart.

I'd rather give the enum itself a named value, MissingFromEverywhere, for the full set and use it as the default. Then the definition of "all methods" lives next to the flags it combines. This also means the enum needs that member defined as the union of the method flags, and it needs checking first.

Also still to check:
- How XmlSerializer writes a flags value that equals a named combination. This probably changes the text saved back to files.
- Whether older files with explicit flag lists still load the same way.
- Anything else that compares against the old five-flag expression, for example in PostMigration or the UI.

A test should load XML without the element and assert the property equals every individual method flag OR'd together. It should also round-trip a file that has explicit flags.